Saving the same opened IFC document twice goes wrong for walls with doors. On the second save, a wall can relate to door objects left over from the first export, and those belong to the first file, not to the new one. Every save should produce a clean wall opening filled by its door, however often the document is saved.

When a wall is exported, its loop over Connections builds an IfcOpeningElement for every filling whose m_ifcSavedObject is not null. Fillings not yet exported are skipped, because they create the relation themselves later through m_ConnectedOwner. The null check only works for a first save. After that, m_ifcSavedObject still holds the element from the earlier export, so on a second save the wall relates to a door that lives in the previous database. I will also require that the saved object's Database is the current db, so stale elements are treated like unexported ones and the door creates the relation itself. Clearing m_ifcSavedObject before each save would be another option, but checking the database at the point of use is more local and less fragile.

The existing test already covers both write orders, wall first and door first. I'll extend it to save the opened document once and then check the output of a second save. That second file must still have exactly one IFCOPENINGELEMENT, and it must be filled by the door.